In DojoRuleTab, the field that keeps the first player's last time-count value while main time is 0 has the opaque name tmpParam6. Its role is unclear to readers. It should get a name that says what it holds, matching the same field in the sibling rule-set tabs, so the 1P timing logic reads consistently.

Right now tmpParam6, which defaults to 10, does a specific job. When the 1P time setting drops to the "no time" state, the code stores any nonzero n1PTimeCount into it before zeroing n1PTimeCount. In the branch where n1PHaveTime is 1 or 16 and is1PBoyomiLocked is set, the code restores n1PTimeCount from it and sets texture slot 6. The time-count handler also writes n1PTimeCount back into it just before SetParamTex6. It is the counterpart of saved1PBoyomi, which already has a descriptive name. So I'll rename it to saved1PTimeCount.

This is a pure rename. The default of 10, every condition and every assignment stay as they are, and only the identifier changes. RuleSetTabPVP and RuleSetTabPVC each have the same field, so I'm renaming it there too. I'll also update the summary comment in RuleSetTabPVC that names the field. I'll leave tmpParam7 through tmpParam9 alone for now. Nothing new needs a test. A build, plus a quick check that the 1P time count still restores to the value it had before main time was set to 0, should confirm the behaviour is unchanged.